The data-access tests reach their shared test helpers through a class called RowKit, although those helpers do more than build rows: date literals, en-US culture setup, canned history answers and history id lookups. The tests should use one shorter, general helper name consistently across the suite, so the name matches what the helpers do.

Right now this jumbotron DAO test builds its expected date through RowKit.D(2024, 1, 1), both inside the canned row answered for emma.pkg_jumbotron.sp_get_jumbotron_config and in the assertion on CookieStartDate. Other test files lean on the same class for EnUs, HistoryAnswered and HistoryIds. The name RowKit undersells that grab-bag, so I'm renaming the helper to Kit and switching every call site to it. I'm not adding a second alias, because two names for one helper would just drift apart.

In this file only the two D calls change. The test data and assertions stay as they are: the cookie string "banner=on", the start date, and the null end date. The test should still pin down that the date from the reader comes back equal to the one supplied. Every remaining RowKit reference in the other test files also has to move, and the helper's own declaration needs renaming too. Otherwise the suite won't compile, so I still need a project-wide search.